When an import batch contains the same employee code more than once, with a different management method on each row, every method's save pass takes its values from the first row for that code. The values meant for one method end up written under another, and the rows for the later methods are never applied. Each method's pass should use the row that belongs to that method. This matters because employees managed under several methods currently get wrong productivity and cooperation figures without any warning.

The save logic runs one pass per management method, with `item` as that pass's method. Each pass loops over `tempEmployeeList`, picks a row from `itemsForSave` with `First(e => e.Code == employee.Code)`, builds a fresh `NewDalnoroEmployee` carrying only the `Id`, and copies values such as `ProductionSharesExtra` into `ProductivityExtra` or the cooperation fields. The lookup matches on code alone, so when a code appears in rows for several methods, every pass reads the first of those rows. The comment above the first lookup even states this: the first row in the input supplies the values for every method.

The fix is to add `e.ManagementType == item` to the predicate in all four places where `toSave` is chosen, and to reword that comment. The lookup could be pulled out into a shared helper, but the four blocks are otherwise independent and a one-condition edit in each keeps the change small and easy to review. If one code has several rows for the same method, `First` still takes the earliest of them, and the new comment says so. I'm keeping `First` and not using `FirstOrDefault`. How `tempEmployeeList` is built for each pass still needs a look: if it is filtered by method as well, a matching row always exists, but if it is not, `First` now throws when an employee's code has no row for the current method, where before it would have quietly reused another method's row.

A test should import one code with two rows under different methods, carrying different `ProductionSharesExtra` and cooperation values, and check that each method's update receives its own row's values. A second test should give two rows for the same code and method and confirm that the first one wins.